The Reservation entry in the dashboard menu takes the user straight to the list of facilities instead of to their own bookings. After making a booking, the user cannot see what they already have booked or its status without going around the app another way. Tapping Reservation from the dashboard should open the user's bookings list, from which a new booking can be started. The end-to-end reservation tests should follow that real path from the dashboard menu. After a booking they should confirm that the bookings list sits directly over the dashboard.

Right now the dashboard's menu routing maps MenuType.Reservation to a new FacilitiesPage. The bookings page, ReservationPage, already has a NewReservationCommand that leads to FacilitiesPage and then on to the calendar. So the intended flow is bookings first and facilities second, and the menu skips the first step. The fix is a one-line change in that routing so Reservation builds a ReservationPage. The existing flow from the bookings list onward stays untouched.

The reservation tests hid this. OpenCalendar signs in through SignInAndOpen with a freshly constructed ReservationPage. That pushes the page directly and never goes through the menu, so the broken mapping was never exercised. I'll replace that with a helper, FromTheMenu. It signs in with Ui.SignIn, waits for the DashboardPage, and looks for the view whose BindingContext is a MenuItemDto of type MenuType.Reservation and that carries a gesture recognizer. It then fires that TapGestureRecognizer with SendTapped and waits for the ReservationPage. I'm choosing to tap the real menu view rather than call the routing method, because the tap covers the binding between the menu items and the navigation, which is what users hit.

Timing matters here. The menu items probably load asynchronously after sign-in, so I wait with Device.WaitFor until the tappable view appears before tapping. I also re-find it inside the Run call instead of holding on to a reference that might go stale. Requiring GestureRecognizers.Any() avoids matching a nested label that shares the same BindingContext but isn't the tap target. Casting the first recognizer to TapGestureRecognizer assumes the menu cell uses a tap, which seems to be the case now, but it's worth checking if the template changes. The signIn false path of OpenCalendar still just waits for the existing ReservationPage, because after a booking we are already back on the list.

Beyond proving the menu leads to the bookings page, the tests should also pin down where that page sits in the stack. The previous check only asserted that the navigation stack had a count of 2, which would pass with any two pages. I'll add OverTheDashboard, which asserts the stack is exactly DashboardPage then ReservationPage by type. Both the free-hour booking test and the paid sauna booking test should make that assertion once the booking is listed. That way, returning from the facility, calendar and payment pages must pop back to the bookings list opened from the dashboard, with nothing left behind or stacked twice.

I'll rename the free-hour test to say the booking is made from the menu, since that is now what it does. The Dashboard and Menu namespaces need importing for DashboardPage, MenuItemDto and MenuType. The other callers of SignInAndOpen may still rely on that helper, so it probably stays.